Once the device-scanning service has been stopped, starting it again does not resume scanning. Connected devices are therefore no longer detected after a stop/start cycle. This happens, for example, when a page is left because the device list empties or the device's state changes. A restarted service should scan normally, the same as on its first start.

The service keeps one readonly `_cancelTokenSource`, created when the object is constructed. Start checks `_started`, sets it, and hands `_cancelTokenSource.Token` to `RunService` through `Task.Run`. Stop probably cancels that source. Because the field is readonly and never replaced, every later Start passes a token that is already cancelled, so `RunService` most likely exits at once.

My fix is to drop `readonly` and create a fresh source in Start, but only when `IsCancellationRequested` is true. A first start keeps the source it was constructed with. I prefer this to building a new source inside Stop, because Start is where the token is taken. I still need to check whether Stop should dispose the old source. Elsewhere, pages are now stopped when the device list empties, which makes restarts common.

A test should run Start, Stop, Start and assert that scanning runs again. It should also check that a double Start still launches only one task.